The Exchange handler's response leaves out the metadata that the client sends in its input data. Each response should carry that metadata back. Because the handler keeps per-request state in instance fields, concurrent requests sharing one instance must not interfere with each other.

Right now Exchange declares IsReusable as true, and the doc comment on the Request and Response fields notes that one instance can serve several requests. Those fields are reassigned at the start of every ProcessRequest. Once a reused instance handles overlapping requests, one request can overwrite another's Request and Response before the first has finished. That gets worse as I add more per-request work. The main processing block builds the output by calling GenerateQueryParams and then GenerateContextMenu. Nothing in it looks at inputData.Metadata, so the client's metadata never reaches outputData.

I'll add an ExportMetadata(inputData.Metadata, outputData) call after GenerateContextMenu, still inside the try, so any failure in it goes to the existing catch. I'll also set IsReusable to false and reword the doc comment so it says each instance serves a single request. The other option is to pass the request and response as parameters, but that means rewriting every helper that reads the fields, which is a much larger change. ExportMetadata still has to be written, and I need to check how it handles null or empty Metadata. A test should confirm that the metadata sent in the input comes back in the output, and that a request with no metadata still succeeds.